Two parts of user login and password recovery behave in ways we don't want. First, a captcha code stays usable after a failed login. Someone can enter a wrong password with a correct code and then reuse that same code for more attempts. This affects both the popup login and the full user login page. Each code should work for one attempt only, whether the login succeeds or fails.

Second, "forgot password" should not change a user's password when the new one can't be emailed. Otherwise the user is locked out. The user should instead see a message that the email failed and the password was not changed.

The tests so far check only two things: a wrong captcha is rejected, and a fresh captcha allows login. Neither shows whether a code can be reused. I'll add a step to both login flows, /Ajax/UserLogin.aspx and /User/Login.aspx. The step fetches one captcha and submits it with a wrong password, expecting the account-or-password error ('对不起，您输入的帐号或密码错误！' on the Ajax page, '账号或者密码错误！' on the full page). It then submits the same code with the correct password, expecting the captcha error. Only a newly fetched code should then let the user in. This order matters. A first attempt with the correct password would succeed and hide whether the code was spent. I want to pin down the failure path specifically. The admin login test is getting the same check, so the rule should hold everywhere.

I still need to look at how the user login pages compare the posted code with the session value. Probably the stored code is only cleared on success, or never. The fix should spend it on every check, before the password is tested, so success and failure leave the same state. If I cleared it only on bad passwords, an attacker could still probe the code itself.

For password recovery, the existing test covers only the happy path with a real mailbox. I'll create a second user and set its email to '没有邮箱' so sending fails. Submitting the GetPwd form with the right question and answer should then alert '邮件发送失败，密码没有修改，请稍后再试！'. Logging in with the old password "pass12" must still work. That last check is the real guarantee. The alert alone wouldn't prove the stored password was left untouched, so the page must update the password only after the mail goes out.